Code that holds a picker only through the IfrmPickerCodeLib interface cannot configure the form, and it has to add entries under an English name, AddNew_Item, that does not match the form's own Nouvel_Element. The interface should offer both under the form's names, so callers need no casts.

Today frmPickerCodeLib exposes Formulaire_Configurer as a plain public method, outside the interface. Anyone with an IfrmPickerCodeLib reference must cast to the concrete form to configure it. Nouvel_Element does implement the interface, but through a member named AddNew_Item, so the same action has two names depending on how you reach it. I want the interface to carry Formulaire_Configurer and a member named Nouvel_Element, and the form to implement both. I could keep AddNew_Item as an alias, but then every caller faces two names for one action, so I rename it outright. Configuring through the interface runs the same method, so localisation still runs before the grid is built.

Every implementer of the interface must follow. frmPickerRessource has to mark Ajoute_Option, Ajoute_Label and Ajoute_Filtre_Code_Libelle as implementations. Callers that used AddNew_Item through the interface probably need renaming too, and I still need to check for them. A test should configure a form held only as IfrmPickerCodeLib. It should then check that Nouvel_Element returns the new code as the single chosen entry.